The manual-control output from the Controller and RobotController scenarios is awkward to read. For each of the position and velocity passes, the program writes a "manual control, … mode, N frames: " prefix with no newline. It then calls the shared state printer with an empty label, so every report comes out as a stitched-together line. Reports printed before that, such as the one after build_robot, carry a proper label. I want the manual-control reports formatted the same way, labelled by mode and frame count. Separately, the demo runner takes a callback parameter that nothing uses, and it should be dropped.

Right now `manual` takes a parameterless `Action show_state`. For each mode in the loop it sets `control_mode` and `manual_control` on either the old `Controller` or the `RobotController` and runs n frames. It then does `Console.Write` of the "manual control, {mode} mode, {n} frames: " text with no newline, and calls `show_state()`. Both callers pass `() => show("", manual_c)`. So the label goes through a side channel and `show` receives an empty string, while elsewhere, for example `show($"build_robot {robot_type}", manual_c)`, the label is passed straight into `show`. The output is only correct if `show` happens to print nothing before the state when the label is empty, which I would rather not depend on.

The cleanest fix is to change the callback to `Action<string>` and have `manual` pass the label through. The same text moves into the argument minus the trailing ": ", and the callers become `label => show(label, manual_c)`. That way `show` owns the formatting in one place. I could instead make `manual` call `show` directly, since both controller types are MonoBehaviours. But keeping the callback leaves `manual` independent of how the state is printed, and the change stays small. I probably should check how `show` separates the label from the state, so that dropping the colon doesn't leave the output run together.

`demo` has a similar wart: its second parameter is `Action _`, which is never used, and both call sites (ReacherRandom and RandomMovement) pass `() => { }`. I'll remove the parameter and update those two callers. I expect those are the only call sites of `demo` and `manual`, but I'll confirm with a search before building.

Edge cases are limited. When `steps < 0`, n defaults to 20, and that value still flows into the label unchanged. The old-vs-new controller branch inside the loop stays as it is. A test, or a quick run of the Controller and RobotController scenarios, should confirm three things. There should be exactly one labelled report per mode, with Position first and then Velocity. The label should include the lowercase mode and the frame count. And no stray unterminated prefix should appear before the state output. The demo scenarios should behave exactly as before.